The presenter test fixture can only open a live project from cameras. It cannot open a project built from imported images, and it cannot drive a full recomputation. That means no presenter test can cover a graph or export that needs computed results over several frames, such as a point probe's displacement over time. The fixture should be able to open a mono project from a set of test images at a chosen frame rate, with a point probe and a millimetre-per-pixel scale. It should also be able to recompute every frame and wait until the presenters know recomputation has stopped.

Today the fixture has OpenLiveProject. It starts the domain, hands the project to the project manager through IDomainProjectLifetimeEventListener.OnProjectOpened, starts all cameras, and returns Project. LiveProject exposes the _liveProject field behind it. The new graph test ("Job 7") needs something else: a computed project made from speckle images that shift by a pixel each frame, a probe to read displacement from, and time on the X axis. Live cameras cannot give repeatable frames or computed results. So I need an imported-project path and a way to recompute.

For opening, I want to follow what DomainProjectManager's CreateImportedProject does once it has saved, rather than go through any UI dialog. I build a Mono SceneGroupConfig and add one imported camera. Its source is the saved image files, sorted and joined with newlines. Then I call Factory.CreateImported into a new folder with default presentation and computation settings and a DataImporter that uses FpsTimestampProvider(fps). Time should then follow the frame rate, probably 0.1 s apart at 10 fps. Before the presenters hear about the project, I add a PointProbe primitive at (x, y) to the first camera's reference data, so it is there when the presenter side opens. After OnProjectOpened, I set millimetres to match pixels, the same way the scene setup panel's distance box does. I call ChangeDistanceMm on the first coordinate system of the selected plane with its current DistanceMm and the CoordinateSystem2DChange source. The Y axis can then use GraphPhysicalUnit.Millimeter with a known one-to-one scale. I assign the result to _liveProject, so the LiveProject comment should name both openers.

For recomputing, the main window's own recomputation is gated on the licensed Recompute feature. I do not want the test to depend on that, so I call _liveProject.TestManager.StartRecomputation(false, false) on the domain directly. The part that can go wrong is waiting. The domain may finish before the presenter side has heard, so I subscribe to the presenter-side ProjectServices.TestManager.TestStateChanged before I start. I latch a flag on DomainTestState.RecomputeStopped, WaitFor it with a 60000 ms limit, and then unsubscribe so later tests don't hold the handler.

The edge cases are these. Directory.GetFiles does not promise any order, so the files must be sorted or frame order breaks. The event could arrive before the wait begins, which is why the flag uses |= and the handler is attached up front. Several new usings are needed: Computation, Geometry, Primitives and Repository.Scenes.

The graph test itself should pin down the rest. It should check one plotted point per frame, displacement that grows with the shift, a custom series equal to twice the time, and CSV export of both series. Graph data probably also needs GraphPhysicalUnit.Arbitrary mapped to the Expressions category for the custom series, and that still needs a look.